Saving the recent-projects list to the user's registry fails silently the first time, when no earlier list exists yet, so the new list is never written. A registry key opened while loading settings is also left open. Disposal should release the recent-names object cleanly. Recent projects should persist reliably from the first save onward.

When saving recent projects, the code deletes the "RecentProjectNames" subkey under Application.UserAppDataRegistry before recreating it, so that indexes from a longer earlier list do not remain. It calls the one-argument DeleteSubKey, which throws when the subkey is missing. The surrounding handler swallows that exception, but it does so before CreateSubKey and the write loop run. So on a first run nothing is saved. Passing false as the second argument makes a missing subkey harmless. I update the comment to match: a missing subkey is ignored and other errors are still swallowed.

In the loading routine near line 1959, regKey is never closed. The existing catch only has a nop. Adding a finally that closes regKey when it is non-null releases the key whether or not an error occurs. In Dispose, I read mRecentNames into a local once and use it for both the null check and the Dispose call, so the two cannot see different values. A test should save with no prior subkey and confirm the names are written, then save a shorter list and check that no stale indexes remain.